The helper that launches the ad host processes gets its owner window from the process's main window handle. In the WPF app that handle can be zero or point at the wrong window, so hosted ads lose their owner. The owner should reliably be the application's actual main window.

Right now the JaltetroHelper constructor takes its owner handle from Process.GetCurrentProcess().MainWindowHandle. It then starts one Jaltetro.Core.exe host for each JaltetroCore ad. That property is worked out by .NET heuristics: the first visible top-level window the process owns. It is cached on the Process object and can be zero when no window is visible yet. In a WPF application it can also land on some other top-level window. When that happens the hosts get a wrong or empty owner.

WPF already knows which window is the main one. So I will take Application.Current.MainWindow and get its HWND through WindowInteropHelper. That means adding the System.Windows and System.Windows.Interop usings. One edge case remains. If MainWindow has not been shown or had its source created yet, Handle is still zero, so callers probably need to build this helper after the window is loaded. I should check the call sites for that. A test should confirm the owner handle matches the main window's HWND.